Converting a survey file to CSV seems to leave temporary database files behind in the system temp folder. This looks most likely when the conversion fails, for example when the file holds the wrong sensor layout for the chosen type or holds no data at all. Over many runs these files pile up. A conversion should leave the temp folder as it found it, whether it succeeds or fails. Failures should return exit code -1. A reading that comes before the first GPS fix should get a well-defined zero position in the output.

The converter probably builds a working database in the temp folder with a .dbt extension and then writes CSV from it. The tests check the exit code and the output rows, but not what happens to that working file. So a leak, especially on an error path such as the dual-sensor versus combined mismatch ("The import expects dual-sensor data, but the data found is combined, single-sensor data."), would go unnoticed. The cleanup itself probably needs to move into a path that runs on both success and failure. I still need to check where the converter creates and closes that database.

The test file names are probably not predictable, so I count the *.dbt files in Path.GetTempPath() before and after each run and require the count to match. I do this in the shared Convert helper so every successful conversion is covered. I also do it around the failure cases in the error test. There I assert exit code -1 for the MA1D-on-combined case, and also for an empty RawFile converted as MA1, which checks that an empty input fails cleanly instead of succeeding. One limit: the count could be thrown off by other processes writing .dbt files at the same time. I accept that, since the window is short.

In the half-second interpolation test I pin the 2000.5 row as well. That reading sits before any earlier fix, so there is nothing to interpolate from. The row should show zeros for time, latitude, longitude, altitude and heading while keeping its field value 50002500. That fixes the current edge-case behaviour so a later change to it shows up in the test.